When a tile map is panned or zoomed, the tiles drawn under the map do not line up with the screen-to-earth conversions. The screen rectangle comes from the loaded tiles' own bounds, not from the view. Tiles held at a zoom other than the map's should also be scaled into place. Without this, placemarks, the ruler and overlays drift away from the imagery.

Today GetTileRect takes the whole TileList and returns the union of the tiles' whole-world pixel bounds, always at blocksize per tile. The caller uses that union as global.tilerect whenever any tiles exist. So the rectangle follows the data, not the view centre and zoom, and it ignores tile.zoom. After a pan or zoom, the earth conversions and the drawing no longer agree. I will make tilerect always come from GetStandardDefaultBounds. GetTileRect then becomes per-tile: given a Tile, it returns where that tile sits on screen at the map's zoom. The size is blocksize times 2^(zoomlevel − tile.zoom), and the position is offset by tilerect.X/Y.

Rounding the origin and taking the ceiling of the size should avoid hairline gaps between scaled tiles. The drawing loop in the other file has to decode tile.Buffer and draw it into that rectangle. A test should load one tile, pan and zoom, and check that the pixel at the home coordinate's screen position stays red.